A blank database's UNIT table gets none of the field dictionary's unit rows on first open. Tests have to insert rows such as HJ1068 and the HZ1 indicators by hand. UNIT should arrive already filled from the field dictionary, so units and chart labels come from real data.

Right now this upgrade test seeds FreshCodeGxConString with its own HJ1068 row ('工业用水总量', '万吨') before the first MdiForm start. It then checks that '万吨' is copied into GxConString. That only proves the copy works. It does not prove the field dictionary's own UNIT rows reach the database. ChartTests has the same workaround for HZ1048 and HZ1049, and its comment says the block can go once the dictionary's UNIT rows are merged in. Once the dictionary rows are part of the fresh code tables, the hand-made rows would duplicate them or hide them.

So I drop the seeding in both tests and assert the dictionary's own values. HJ1068's unit should be '套', and the HZ1049 chart column should be '氨氮排放量', because the dictionary's 字段中文名 is probably shorter than the old hand-written name. QueryVersion should still go from 0 to 1, and the views should still be empty. The test should pin down that the units come from the dictionary without any help from the test.